The query in TEcoArticulo that lists an article's attribute variations no longer builds, because it sets properties on TRegVariacionArticulo by names the class does not have. It should build again and still fill the attribute detail name, the article-attribute-detail id and the represents-image flag for each row.

The LINQ projection over tsql.Data.Rows builds one TRegVariacionArticulo per row. It sets AtributoDetalle_Nombre, Articulo_Atributo_Detalle_Id and Representar_Imagen from columns of the same names. Those three members were probably renamed on the class to Atributo_Detalle_Nombre, ArtAttrDetId and RepresentaImagen, so the object initializer now refers to members that do not exist. I only change the names on the left of each assignment. The column names passed to row(...) stay as they are, because they come from the query result and not from the class. Renaming the properties back would be wrong, since other code probably uses the new names.

Atributo_Id, Atributo_Nombre, Atributo_Detalle_Id and Base stay unchanged. I still need to search the project for any other place that sets or reads the old names, such as other projections, bindings or serialization. A test should run this lookup for an article that has variations. It should check that each returned item has the detail name, the ArtAttrDetId value and the RepresentaImagen flag filled in from the matching columns.